The weld specification table code in McNet3dCmnObjects does not compile against the current Pelvira API. It refers to a result code, text-alignment values and table section types under names the API does not provide, and it calls the row range copy with a different argument list than the API expects. Until these references match, the project cannot be built, and the weld table cannot be created, filled or trimmed. The code should build against the API as it is. Creating the table, centring the cells and handling the data, header and totals rows should keep their current behaviour.

Today the code that builds the weld table uses hresult.e_fail both as the failure value returned from CreateTable and in the caller's check, which returns before the entity is added to the document. It sets every cell's vertical and horizontal alignment to MIDDLE. It compares row section types against SectionTypeEnum.Data and Continuation. It calls table.Rows.CopyRange with three arguments. None of these names or signatures match what the Pelvira API exposes. The API has e_Fail, Center on both alignment enums, ReportData and HeaderMiddle for the section kinds, and a CopyRange that takes a fourth parameter.

The fix is to rename each reference to the member the API actually has. Wrapping or aliasing the old names is not an option, because the enums and hresult belong to the API, not to this file. The meanings line up directly. MIDDLE becomes Center. The repeated data rows between the header and the totals are the report data section. Header rows that follow the first header are the header-middle section, which the header-skipping loop must pass over along with Header. For CopyRange I pass true as the extra argument. That probably keeps the copied row's formatting, so the new row looks like the row above it. I still need to check the parameter's meaning before settling on true.

The edge cases are the places where section types decide where the code stops. The deletion loop must still stop at the first non-data row, such as the totals, and must not eat into the totals. The insert helper must still return true right away when the target row is already a data row, and otherwise copy the row above. The header scan must stop at the first row that is neither Header nor HeaderMiddle. If a mapping were wrong, these loops would delete or skip the wrong rows without failing to compile.

A test should load a template that has header, header-middle, data and totals rows. It should then check that refilling replaces only the data rows and leaves the totals untouched, that the header count is correct, and that every cell is centred. A failed template load should return e_Fail, and nothing should be added to the document.